The C-to-.NET wrappers for the PK_SESSION functions pass their output pointers through conversion helpers with opaque names like cee, cis, cjt and cpr. Nobody can tell from a call site which Parasolid type a pointer becomes, so a wrong conversion can go unnoticed. The same problem is in the neighbouring THREAD, SURF, PARTITION and PLANE wrappers. I want every pointer argument in these wrappers to go through a conversion whose name states its target type, with behaviour unchanged. Then the bindings can be reviewed against the PK headers by reading them.

Each PK_SESSION_* wrapper in this partial Module1 takes raw C pointers: byte* for PK_LOGICAL_t outputs, int* for partitions, sbyte** for the function name and ulong* for size_t values. It hands them to the managed SESSION API through short helpers. cee appears wherever a byte* is a PK_LOGICAL_t, in ask_check_continuity, ask_close_knots, ask_unicode, is_in_kernel, is_rollback_on and others. cis handles the partition in ask_curr_partition, cjt handles fn_name in ask_function, and cpr handles the size_t outputs of ask_memory_usage and ask_smp_stacksize. The helper names say nothing about what they produce. The same file already has descriptive converters such as makepointerPK_SESSION_ask_err_reports_o_t and makepointerPK_SESSION_indexio_t, so these short names stand out.

Opaque names are more than a style problem. In the THREAD wrappers, PK_THREAD_clear_exclusion declares its temporary as THREAD.local_t* and fills it with dij(exclusion), although the argument is an exclusion. Nothing at the call site shows that mismatch. If each helper were called makepointer followed by the PK type, a wrong target type would be visible on reading, and it would probably also fail to compile against the managed signature. That is the need here: make each conversion name its result so reviewers and the compiler can check it.

I will use the makepointer<PKtype> convention the file already follows: makepointerPK_LOGICAL_t for the logical outputs, makepointerPK_PARTITION_t for partitions, makepointersize_t for the ulong* outputs and makepointerchar for the sbyte** name. I am not adding comments or inlining casts at each site. A named helper keeps one place to change if the managed representation ever moves, and it matches the existing naming pattern. Helpers that are not yet named this way probably still need to be defined or renamed in the shared Module1 partials. I need to check where cee, cis, cjt and cpr live and whether anything else still uses them before I retire them.

Some calls stay mixed for now. ask_mark still passes mark through dcj and only converts at_mark to makepointerPK_LOGICAL_t. Several SURF calls keep ceb, cnw, cyo, cnt and cea. This is a rename by type as each one is confirmed, not a sweep of every short helper. I want to keep the scope explicit rather than guess at types I have not verified. Return values stay as they are, still cast to int from the result code.

The same rename reaches other wrappers. In THREAD, ask_partitions and lock_partitions move to makepointerPK_PARTITION_t, set_function_run to makepointerPK_FUNCTION_t and makepointerPK_FUNCTION_run_t, and clear_exclusion gets a correctly typed THREAD.exclusion_t* temporary. In SURF, make_bsurf, make_bsurf_array and offset get typed BSURF, SURF, UVBOX and LOGICAL converters. In PARTITION, PLANE and PMARK, transmit_b, PLANE.create and PMARK.ask_partition change the same way. The SURF file also drops its using ConvertersTester directive. I should confirm that nothing there still depends on that namespace.

For tests, a round-trip is the useful check. Call PK_SESSION_ask_check_continuity, PK_SESSION_is_in_kernel_2 and similar wrappers with known kernel state, and confirm that each byte* receives the expected true or false. Confirm that ask_curr_partition returns the current partition tag and that ask_memory_usage fills both ulong values. PK_THREAD_clear_exclusion needs a dedicated check now that its pointer type changes. The project should also build cleanly, because any converter that does not match its managed parameter type will fail compilation.